The test HTTP context's static constructor has its own copy of the reflection hack that forces Mono's HttpRuntime setup and then swaps the ConfigurationManager's config system back to a client one. That copy can drift from the test-settings helper's logic. One shared reload path is wanted, so the HTTP context and the settings code always end up with the same configuration state.

Today TestHttpContext's static constructor runs HttpRuntime's class constructor. It then uses reflection to set ConfigurationManager's private configSystem field to a new ClientConfigurationSystem instance. TestSettings has a private Reload(section) that does nearly the same thing: it touches HttpUtility.UrlEncode, refreshes one section, and swaps configSystem. The two copies differ. The settings version never forces HttpRuntime's constructor, and the context version never primes HttpUtility. So which System.Web initialisation wins on Mono probably depends on which one runs first.

I'm making TestSettings.Reload parameterless and internal, and moving the RunClassConstructor call into it. The context then just calls TestSettings.Reload(), and it no longer needs its System.Configuration, Reflection and CompilerServices usings. Swapping in a fresh client system already re-reads the saved file, so RefreshSection per section adds nothing and goes away. SetConnectionString goes too, since I'm dropping it from TestSettings. Any tests that call it still need a look. A test should check that a value set through TestSettings is still visible through ConfigurationManager after TestHttpContext is created.